The mapping code that turns the backend workout response into the mobile model is hard to follow because its local names say the wrong thing. A single backend collection is called "workout", the model collection built from it is "workOuts", a content group is "workoutCollection", and the lambda parameters in the trainer-gathering loops are "routines", "routine" and "e" even when they hold collections or routines. I want these names to describe what the variables really hold, so that people reading or reviewing this mapping are not misled. The behaviour must stay exactly the same.

The method loops over galdalinResponse.Collections. For each one it builds a WorkoutCollection, fills Routines by matching each entry's GaldalinWorkoutId against modelRoutines and dropping the ones with no match, and adds the collection to model.Collections only when it has at least one routine. It then gathers trainers from those collections. After that it does the same for galdalinResponse.ContentGroups. Each content group gets a WorkoutContentGroup with its own mapped collections, and the group is added whenever it has any collections, even ones whose routines are all empty. Trainers are gathered from the content groups as well.

The trouble is the names. The loop variable of type BffWorkoutCollection is called "workout" but is a collection. The WorkoutCollection being built is "workOuts". In the content-group section, the WorkoutContentGroup is called "workoutCollection", which is the worst one, because a real collection variable sits right beside it. In the trainer loops, "routines" holds a WorkoutCollection, "routine" also holds a WorkoutCollection, and "e" holds a PredefinedRoutine. To follow the code, a reader has to keep translating every name in their head.

I am renaming only, with a consistent scheme. The backend object becomes "galdalinCollection", to match the "galdalinResponse" prefix already used for source data. The model object becomes "collection". The content-group model becomes "workoutContentGroup", which sits next to the existing "contentGroup" loop variable. In the ForEach lambdas the parameters become "collection" and "routine" to match what they hold. I considered also pulling the duplicated collection-building block into a helper, since the code clearly repeats it. I am not doing that here. The two copies differ in one way: only the top-level copy filters out empty collections. A merge would need a flag or a restructure, and that is a behaviour-bearing refactor that belongs in its own change.

Shadowing needs care. In the content-group trainer loop, the inner lambda parameter becomes "routine". No outer "routine" is in scope there once the middle lambda is "collection", so it compiles. In the top-level trainer loop, "collection" is a lambda parameter. The local "collection" above it is scoped to that foreach body and has ended by then, so C# allows the reuse. In the Select lambdas the parameter is still named "routine", and it sits inside the scope of the local "collection", which is fine. I also need to keep "r" in the FirstOrDefault and Where lambdas as is. The redundant assignment of an empty Routines list, which is overwritten right away, stays, because the existing comment refers to it and removing it is outside a rename.

Nothing else in the file or project should need to change. These are all locals and lambda parameters, so no public surface moves. It is still worth a quick search to confirm that no nearby code in the method refers to the old names, such as later uses of trainersList-related lambdas.

Existing behaviour is what a test should pin down. Feed in a response with a top-level collection whose routine ids partly match modelRoutines and one with none. The first should appear with only the matched routines, and the second should be omitted. Add a content group whose collection matches nothing, and check that the group is still present with an empty collection. Check that the trainers list comes out distinct and sorted as the comment describes, for example [B, A, B] becoming [A, B]. These results should be the same before and after the rename.